The structure comparison report calls the shared wording helpers with named arguments whose names no longer line up with the parameters those helpers are meant to use: one side flag for the facts line, one for the slot text. The report code needs to match them again, so the project builds and the report prints the same text as before.

The report writer passes named arguments to two helpers on StructureCompareWording. In the side table it asks SideFactsLine for the source facts with compareTo: false and for the compare-to facts with compareTo: true. In the message sequence loop it asks SlotText for the top and bottom texts with sourceTurn: true and false. The helper parameters are probably being renamed to compareToSide and source, to match the side naming the example view already uses with its compareToSide field. A named argument whose name no longer exists is a compile error, so these call sites have to follow the rename.

I am keeping named arguments rather than switching to positional booleans. A bare true or false after report or slot would hide which side is meant, and swapping them would silently print the wrong column. The values themselves must not change: false still means the source side for the facts line, and true still means the source turn for the top row. A report test should check that the source facts sit under Source and the compare-to facts under Compare To. A second check should confirm that the two sequence rows are not swapped. I still need to search for other callers of both helpers so none are missed.